Exporting or importing the settings folder from the settings screen can fail without any sign: the exception is swallowed, so the user is not told the operation failed and nothing is recorded. Failures should be logged and shown to the user under the settings menu title.

Right now both the export and import commands in RenvirioConnectSettingsViewModel wrap their calls to m_settingsManagerService.ExportSettingsFolder and ImportSettingsFolder in a catch block that catches Exception and throws it away. Whatever goes wrong, whether a missing folder or an I/O problem, the command just quietly ends. The user probably assumes the export or import worked, and there is no trace left to diagnose afterwards.

I want one small private helper that both catch blocks call. It logs the exception through a static log4net-style logger made with LogManager.GetLogger for this type, then shows the message via Framework.RenvirioApp.ShowInfo with Strings.MenuSettings as the title. Using one helper keeps the two paths the same and avoids duplicated code. I'm not rethrowing, because these handlers run inside command lambdas where an unhandled exception would probably crash the app. The file needs the logging namespace imported, and I still need to check that ShowInfo is safe to call from this context. A test should force the service to throw and then check that the error is both logged and shown, and that the command itself does not throw.